When this page is built more than once, the "HideSlideMenu" and "HomeServiceMeltavanPhoto" handlers stack up, so one message runs its handler several times (duplicate photos, repeated menu toggles). Rebuilding the page should leave exactly one live handler per message.

The constructor tries to avoid stacking by unsubscribing before it subscribes. But it unsubscribes with `this`, the page, as the subscriber, while the subscription passes `(App)Application.Current` as the subscriber. MessagingCenter matches on the subscriber object, so the unsubscribe finds nothing and each rebuild adds another handler. The photo subscription probably also registers with the App instance as subscriber, though I still need to confirm that in the lines that follow. The fix is to pass `(App)Application.Current` to both unsubscribe calls so they match the subscriptions. I could instead make the page the subscriber in both places. That would also pair them up, but it changes who owns the handlers. Keeping the App as the key is the smaller change.

One side effect is that unsubscribing by App removes any other handler registered with the App as subscriber for the same message name. That needs a quick look for other subscribers. A test should build the page twice, send each message once, and check that each handler runs exactly once.